The network thread sometimes fails when the connection is closed or re-established from the main thread while the background loop is receiving or sending. The worker can hit a null socket or a socket that was already disposed, which likely surfaces as a NullReferenceException or ObjectDisposedException on the network thread. A Close racing with another Close can fail in the same way. Receive, send, close and the connected check should all tolerate the socket being swapped or disposed underneath them. A reconnect or shutdown from the game side should then end quietly instead of throwing.

Right now ReceiveMessage checks Connected and then calls clientSocket.Poll and clientSocket.Receive. SendMessage checks Connected, then polls and calls clientSocket.Send up to twice. Each of those reads the clientSocket field again. Connected itself reads the field twice, once for the null check and once for .Connected. Close also rereads the field for the null test, the Connected test, Shutdown and Close. According to the comment I'm adding, Connect and Close on the main thread can clear clientSocket, so between any two of these reads the field can become null and cause a NullReferenceException. The socket it points to can also be closed, so the next call throws ObjectDisposedException.

The fix I'm taking is to read clientSocket once into a local at the top of each of these methods and use only the local afterwards. Then a null check on the local stays valid for the rest of the method. A lock around every socket use is the other option, but it would hold a mutex across Poll, Receive and Send. It would also need Connect and Close to take the same lock, which is a wider change. The local copy can't stop the other thread from closing the same Socket object. So I'm also catching ObjectDisposedException in both ReceiveMessage and SendMessage and falling through to return false. By that point the socket was closed on purpose by the other side, so there's nothing more to do. I'm keeping this as its own catch clause so it doesn't run the existing handler, which calls Close() again.

Edge cases. The two Sends in SendMessage now go through the same local, so both parts of a wrapped buffer either target one socket or stop. Close on both threads at once can still call Shutdown or Close twice on one object. Those calls are already wrapped in try/catch, so that stays harmless. Code after the null check in Close that assigns the field is outside what I'm touching, so I should check it still behaves once two threads run Close together. Connected keeps its meaning and just reads the field once.

A test should start receive and send loops on the worker thread, then call Close and Connect repeatedly from another thread. It should check that the worker thread doesn't terminate with a NullReferenceException or ObjectDisposedException. When no socket is present, ReceiveMessage and SendMessage should return false.